The generated folder-service client proxies are given both an endpoint URL and a binding, but only the URL reaches the shared WCF call helper. Calls such as GetFoldersByBehaviorType, GetTaggedEntities, DeleteFolder and CommitAdditionalFolderData therefore probably go out with whatever binding the helper falls back to, not the one the caller set up. Timeouts, message size limits, transport and security mode settings then differ from what was configured. Every proxy operation should honor the binding its caller supplies, the same way the endpoint URL is honored today. This applies to the folder, chat and default-folder service proxies alike.

Each operation in this proxy follows one pattern. It reports to TorveNor.ClientsProfiler.CallingApi, creates a TorveNor.SL.WCFCallInfo and sets ServiceUrl from url. It then sets MethodName to a literal that must match the server operation, sets ReturnType where the operation returns something, and fills ParameterInfos before handing the descriptor to the call helper. A binding value is already in scope in each of these methods, but nothing copies it onto the descriptor. The WCFCallInfo is the only thing the helper receives, so the helper has no way to learn which binding the caller meant.

The fix I'm choosing is to set the descriptor's Binding from that in-scope binding, right after ServiceUrl, in every method. The code suggests two other routes. One is to change the helper's signature to take a binding next to the descriptor. That would touch every call site and split the call's description across two places. The other is to keep a process-wide default binding in the helper. That defeats the point, because different proxies and callers can legitimately need different bindings. The descriptor already carries the URL, method name, return type and parameters, and the binding belongs with them.

The void operations need the same treatment as the others. These are CommitAdditionalFolderData, DeleteFolder, DeleteFolderWithContent, DeleteFolderContent and DeleteFolderMoveChildFoldersToNewFolder, which set no ReturnType. I also have to cover the first operation in the file, whose method-name assignment sits after a comment. The change is a pure addition: I am not touching ServiceUrl, MethodName, ReturnType or the parameter lists, so nothing changes on the wire apart from the binding now being honored.

This is not limited to this file. The caching-decorator proxy, with GetParentFolders, GetAllEntities, GetActionsForAnyEntity, AddSubFolder and the rest, uses the same pattern with a local named binding. ChatServiceClient names its values theEndpointAddress and theBinding, so the assignment there uses theBinding. The default-folder definition service uses var wcfInfo but otherwise matches. I still need to look at whether WCFCallInfo already exposes a settable Binding or whether that property has to be added. I also need to check that the helper actually builds its channel from it, and whether the template these proxies come from must change too, so regenerated code does not drop the line again.

One edge case needs attention. If some caller passes a null binding, the helper should probably keep its existing default behavior and not fail. Whether it does depends on how the helper reads the property, and I need to look at that rather than assume it. The descriptor holds a reference to the binding, not a copy. Any mutation of the binding object after the descriptor is built would therefore be visible to the call. That matches how callers likely treat bindings, as configured once and reused.

A test should pin down that, for each proxy operation, the descriptor reaching the call helper carries the very binding instance the proxy was given, not merely an equal one. The test should include at least one void operation and one operation on the caching decorator and chat proxies. A second test should check that a null binding still results in a working call with the helper's default. Ideally a third would confirm that a non-default binding setting, such as a small message size limit, actually takes effect end to end.